The FastII datagrid's modes are named inconsistently across our forms. Start modes, window states and data modes are spelled differently from form to form, and there is no single agreed set of values that means "browse", "add a record" or "edit a record". The card form and its sibling forms need to use one consistent vocabulary for these modes. They should still open in browse mode normally, open straight into adding a card when given a chip id, and show the card-reader button only while browsing. Without this the forms drift apart and are hard to maintain.

In this card form the datagrid is set to its browsing state in several places. The default constructor sets it before `Initialize`, which loads the group's cards through `___LoadData`. The state-change handler compares against it to decide whether `butCardmanOffline` is visible. The designer code also sets it. The chip-id constructor uses a different pair of values: an "add new" start mode and a "new" window state, so the prepared card can be completed and saved through `___InsertNewObject`. The designer sets the data mode to an items-style value and the start mode to a none-style value. Other forms express the same ideas with entirely different names. The card form uses Browse, the user grid uses SelectData and EditData, other forms use Normal, BROWSE or OpenData. That is the inconsistency I want to remove.

The unified vocabulary on the datagrid has three parts. Browsing is Look, for both start mode and state. Adding is InsertRecord as the start mode and Insert as the state. Editing is UpdateRecord with Update. The data mode for all these forms is LoadFull. I map each use in this form by meaning, not by old spelling. Every browse reference becomes Look. The add-new pair becomes InsertRecord with Insert. The designer's start mode and state both become Look. The items data mode becomes LoadFull. The other forms I am touching all move to LoadFull as well. Whether "items" and LoadFull really load the same data still needs a look in the datagrid itself.

The visibility check is the edge case that matters most. If I rename the state in the constructor but not in the handler, the card-reader button disappears permanently in browse mode. All three browse references have to move together. The chip-id constructor has an ordering constraint, and its comment says the new card is built only after the datagrid exists and after info and CHIPID are assigned, because `___CreateNewObject` reads both. Only the enum values change there, not the order. `butNew` stays hidden on every state change, as before. The remaining forms, the user grid, the holidays grid, the production-centre grid and the read-only grids, get the same treatment. The further files in the project probably need it too.

For tests, I want to pin down three things. The default constructor leaves the datagrid in Look, with the card-reader button visible. The chip-id constructor opens with StartMode InsertRecord and State Insert, with a prepared card selected, and the card-reader button hidden. Saving from that state still goes through `___InsertNewObject`.